The test helper Bring teleports the held part's robot straight onto the target zone, which skips the way a real hand carries a grabbed robot. Tests that need the hand's own motion to count, such as build-zone bounds checks, should move the hand instead, as a player would.

Right now Bring force-attaches the held part to the hand and then adds the offset between the target zone and the held zone straight onto robot.transform.position. The hand stays where it is, so whatever ties the attached robot to the hand is bypassed. Any logic that reacts to the hand dragging the robot never sees a move. The new build-zone test moves the hand and expects the robot to follow, so Bring should use the same path to stay consistent with it.

The fix is to add that same offset to inHand.transform.position, then call StandIn.Step() once so the attachment can carry the robot before Touch checks the two colliders. This probably assumes the robot follows the hand without changing its relative offset. If it does, held and target still line up. The existing snap tests that use Bring should still show the preview and the zone triggers. The doc comment should also say that the hand moves.